The chart model names more drawing tools than our drawing-tool enum knows. Examples are line break, volatility, polynomial regression, the Fibonacci cluster bands, line, dagger and frame, region, rectangle text, the draw-select tool, cumulative return anchor and annotation selector. When a saved chart or the model refers to one of these, we have no value to map it to. We want every tool the model names to be representable, so that such charts can be read and carried through without failing. Tools this application does not offer must stay marked as unavailable, so no one can draw with them.

The drawing-tool enum currently ends at TironeLevels = 23. Each existing member carries a full set of attributes: a TypeAlias, a Description, a ModelProperty, a CursorName, data association types, a DrawingDataClass, a chart event, SupportsNonUniqueXValues and a localized DisplayDescription. That is the full wiring a usable tool needs. Any tool name the chart model uses beyond these has no counterpart here. Code that maps between model names and this enum, probably by Description, has nothing to land on.

I plan to append fourteen members, LineBreak = 24 through AnnotationSelector = 37, with explicit values that continue the sequence. Keeping the existing values unchanged matters because they are probably persisted. Each new member gets only a Description that matches the model's upper-case naming (for example "LINEBREAK" or "FIBONACCICLUSTERBANDVERTICAL"), FeatureUnavailable, and SupportsNonUniqueXValues(false). I considered giving them the full attribute set like the real tools, but that would imply cursors, model properties and drawing-data classes we do not have. The FeatureUnavailable marker says honestly that the name is recognized but not offered. This follows the same approach being taken for the chart-type enum, where BaseChart through FinancialChart are added with [FeatureUnavailable]. The other enum additions there (a data type Enum, and display modes such as None and DM_TIMEDATES) are not marked that way, so the pattern is not uniform. I keep SupportsNonUniqueXValues(false) on the new tools so that any code reading that attribute for every member still finds it.

The main edge case is code that walks every enum member and expects attributes that are now missing. That covers anything that builds a toolbar, a cursor table or a display list by reading TypeAlias, CursorName, ModelProperty or DisplayDescription. Such code may throw or show blank entries for the new members. I still need to check those consumers and confirm they skip members marked FeatureUnavailable. Lookups by TypeAlias will also fail for the new members, because they have none. Anything that casts integers to this enum or bounds-checks against TironeLevels as the last value also needs a look.

Beyond this file, the FeatureUnavailable attribute has to be defined, or already exist, and be visible in this namespace. Whatever parses model tool names into this enum should now resolve these fourteen instead of failing. The UI side should filter them out.

Tests should check three things. Each new Description parses to the correct member. All of the new members report FeatureUnavailable, and none of the existing ones do. The numeric values 0–23 are unchanged. A test should also confirm that building the list of available drawing tools for the UI still yields only the original tools.